Float values that a driver reports as unset (it uses -1) currently get written out as real values such as "-1.0" in the collected properties. Unset floats should be skipped just like NaN is today, so consumers never see a bogus negative reading.

Right now TryAddingFloat only rejects NaN. Everything else is formatted with the given format string and invariant culture and then handed to TryAdding. The drivers signal "not set" with -1 rather than NaN, so that sentinel slips through and gets recorded as a meaningful number. The simplest fix is to treat any negative value as unset, next to the existing NaN check. I prefer that over checking for exactly -1, because float equality against a sentinel is brittle and some driver might use another negative marker. I'm assuming the quantities stored this way are never legitimately negative. That still needs a look at every caller, because something like a temperature or offset would be silently dropped. Zero must still be written, and I'll note the convention in a summary comment.

A test should pin down that NaN, -1 and other negatives return false and add nothing. Zero and positive values should still be added, formatted with the invariant culture.